The level classes decide which game mode is running and which animal each player gets by comparing settings against bare numbers: 0, 1 and 2 for the modes, and 0, 1 and 2 again for Kitty, Dog and Bunny. Mixing up a mode number with a character number is easy, and readers have to lean on comments to know what each value means. I want every one of these checks, in this level and the other levels built the same way, to use the project's named values for modes and pawn types. Game behaviour must stay exactly the same.

Right now this level's setup branches on mGameMode against 0, 1 and 2: 0 sets a 260 second timer with a goal, coins and power-ups, 1 starts the time-trial path with a 650 second timer, and 2 sets the timer to -1 with a goal. StartGame does the same with mSettings["game_mode"]. Each player slot then picks a pawn by comparing the profile to 0, 1 and 2 for KittyPawn, DogPawn and BunnyPawn, and anything else becomes a LizardPawn. The update code branches on the mode numbers again. The only thing explaining these numbers is comments such as "Profile 0 is Kitty, 1 is Dog and 2 is Bunny".

The same numbers mean two different things, and that is the real problem. A 1 next to "game_mode" means time trial, and a 1 next to "player_1" means the dog. Nothing in the code ties either number to its meaning. If the mode or profile order ever changes, every level has to be found and fixed by hand. Several sibling level classes repeat the same block with different spawn positions and timer values, so the numbers are spread widely.

My plan is to compare against GameMode.Normal, GameMode.TimeTrial and GameMode.Levels, and against PlayerPawn.PawnType.Kitty, Doggy and Bunny, each cast to int. I am keeping the int casts instead of changing mGameMode or the settings dictionary to enum types. The settings are a Dictionary<string, int> that probably passes through menus and other screens. Retyping it would spread the change well beyond these comparisons and could change how values are stored. I am also not reworking the chains into a switch or a factory, so each branch keeps its current shape and the edit stays easy to check. Before I start, I need to confirm that the enum members have exactly the values the literals have now (Normal 0, TimeTrial 1, Levels 2, and Kitty 0, Doggy 1, Bunny 2). Otherwise this quietly swaps modes or animals.

Some edge cases must stay as they are. The -1 empty-slot test stays a literal because it is not a pawn type. The final else still turns any other profile value into a LizardPawn, so Lizard gets no explicit check. A game_mode outside 0–2 still creates no players in StartGame. After that, the Levels branch still does not run, so mPlayer0.Lives is not set, which I note but do not change here. Other bare numbers, such as the "show_menus" values 0 and 5, the truncation of mGameTimer into "game_timer", and the ControllerMode indexing, are outside this pass.

The other level classes with the same StartGame and mode-setup pattern need identical edits so the code base stays consistent, including those written with one-line if statements and those that index mSettings["player_n"] directly. I also want to search for any remaining `mGameMode ==` or `game_mode` comparisons against literals in files I have not opened yet.

Since behaviour should not move at all, tests should pin down the mapping itself. For each level, game_mode 0, 1 and 2 should produce the same timer start, goal and path-target setup as today. Profiles 0, 1 and 2 should produce KittyPawn, DogPawn and BunnyPawn, and a value like 3 should still give a LizardPawn. A slot set to -1 should still stay empty. A small test asserting the numeric values of the GameMode and PawnType members would catch any later reordering that would otherwise break these comparisons without any error.